The audio source field in Fire (and likewise in Weapon) is named srcExplosion, yet it has nothing to do with explosions. It plays damage and sword sounds. The name misleads anyone reading the code. It should describe what the field actually is, with behaviour unchanged.

Fire keeps a private AudioSource that Start fills in via FindObjectOfType<AudioSource>(). It is used once, to play clipTakeDmg when an enemy reaches the fire and costs 40 health and 3 points. Weapon has the same pattern under the same field name and plays clipSword for both the bas and spe sound types. The name srcExplosion was probably copied from somewhere that did play explosions. It now implies a dedicated explosion source when this is really just whatever AudioSource the scene lookup returns.

I'm renaming the field to audioSource in both classes rather than to something clip-specific, because a single source plays several clips. The field is private, so only its declaration, the Start assignment and the PlayOneShot calls need updating, and Unity serialization isn't affected. Nothing behavioural changes, so the only check is that the project compiles and both sounds still play in play mode.